The Modbus protocol code sizes its response buffers with bare numbers, such as 9, 7 and 8 bytes, and other parts of the library hardcode function codes and register addresses. Readers cannot tell what these numbers mean, and a wrong or mismatched size is easy to miss. The values should come from one named, shared place so that the code reads clearly and stays consistent.

In this protocol class, each read or write method checks GetCanCommunicate, allocates a response buffer of a literal size, and passes it to Read. A float read uses 9 bytes and a single int read uses 7. A multi-register int read uses 7 plus 2 for each extra address, and a write acknowledgement uses 8. Nothing in the code says why those sizes hold. The multi-register case also repeats the 7 from the single int read without tying them together, so if one changes, the other is likely to drift.

I'll replace the literals with named values in a shared constants class under Belrador.Modbus.Constants, using MODBUS_READ_FLOAT_RESPONSE_SIZE, MODBUS_READ_INT_RESPONSE_SIZE and MODBUS_WRITE_RESPONSE_SIZE. The same class is gaining the read and write function codes that the function-to-byte extension currently hardcodes. Keeping these as local private consts would not let other files share them. The multi-read keeps its arithmetic but builds on the int response size. The behaviour must not change, so a test should check that each constant equals its old literal (9, 7, 8) and that a multi-address read still allocates the same buffer length for several address counts, including one address.